On the equipment and facility screen, early-reservation (変発) handling and facility selection depend on enum comparisons that no longer match the shared enums. The early-reservation branches in facility selection, back, change-conditions and seat selection should trigger whenever the reservation kind is early reservation. Facility lookup for the selected route should find the high-capacity train leg. Exceptions caught in the button and radio handlers should still reach a log that is visible when the screens run under the screen tests. Without this, the early-reservation flow and facility selection misbehave, and failures are hard to trace.

Today the model branches on `ReservationKbn == EnumProccessor.EnumToString(eReservationKbn.変発)` in four places: the facility-selected handler, which hands off to `FacilitySelectedSoki`; the back handler, which calls `CancelButtonProccessSoki`; `BtnChangeConditions_OnClicked`, which calls `ChangeConditionButtonClickedSoki`; and seat selection, which awaits `OnClickedbtnSeatSelectionSoki`. The early-reservation member of `eReservationKbn` is now `EarlyReservation`, and the other screens have moved to it, so these comparisons have to name it as well. The meaning stays the same: 変発 is early reservation, and the comments about the 変発 flow still apply.

The facility lookup in the non-early path filters `RouteInformationAreaInfo` by `RosenNo` and by `StrainSkbt == EnumToString(eStrainIsHcTrain.Train)`, then reads `HazaFacility` and the other facility fields from the first match. The facilities live on the high-capacity train leg, so the filter should compare against `eStrainIsHcTrain.HcTrain`. The equipment commodity view model makes the same correction to its CANT9 latch and reserved checks, which also need to look at the `HcTrain` legs. Probably the current value never matches, so `selectedFacilityInfo` comes back null. The line after next dereferences it, which throws. The exception lands in the catch and the user sees the system alert instead of a selected facility.

I considered adding a separate string check or a local mapping so the old names keep working. I decided against it. `EnumProccessor.EnumToString` is the single place where enum values become the wire strings, and every other screen compares through it. A second mapping here would drift from theirs. Naming the current enum members is the smallest fix and keeps this screen consistent with the rest.

For logging, the catch blocks in `BtnWaku_OnClicked`, `BtnShowCalculate_OnClicked` and `RadioButtonDiscount_OnChecked` write through `ConsoleLog.WriteLine`. That output probably does not surface when the page models run inside the xUnit screen tests, which now register more screens, including DSAJS109, 110, 111 and 106. I am switching these handlers to `System.Console.Error.WriteLine` with the same message text and adding a `g10dbg` marker comment, so the debug writes are easy to find and revisit together. The same swap is being made in the other view models' log writes, in catch blocks and elsewhere. `ShowSystemAlertDialog()` still runs after each write, so users see no change in behaviour.

The lookup still uses `FirstOrDefault` without a null check. If a route has no leg of the high-capacity kind for that `RosenNo`, it will still throw and be caught. Whether that case can happen needs a look at how `RouteInformationAreaInfo` is built, but it is not part of this fix. In the early-reservation path none of the lookup runs, because `FacilitySelectedSoki` takes over before the `IsSelectedFacilityFlg` assignment. Seat selection sets `IsSelectedSeatFlg` before it branches, so that flag is set in both flows.

A test should put the reservation kind to the early-reservation string and check that each of the four entry points goes down its Soki path. A second test should give a route with a high-capacity leg for the chosen `RosenNo` and check that facility selection fills the facility list without raising the system alert. A third should check that a failure in one of the three handlers writes its method-name prefix to standard error and shows the alert.